The bird controller scripts are hard to read and compare because the same few jobs are written slightly differently in each one. In the narcissus flycatcher controller, the local that holds the spawned peck particle is named `gameObject`, which hides the component's own property. The butterfly-catch check reads the inventory at a bare index 8 with no hint that this is the bush. A flag set during the prey chase is never read. Local names in `getLookDirection` and the particle setup should be clear and consistent across the birds, and behaviour must not change.

In `Start`, this controller creates the peck particle from "Particle/PeckPrefab", parents it to the bird, takes its `ParticleSystem` into `peckParticle`, and then clears the local. The local is called `gameObject`, which shadows the inherited `gameObject` property inside that method. It works, but a reader can easily mistake it for the bird itself. Other birds do the same thing with locals named `go`, `g`, `temp` and `endObj`. I'll use `particleObj` everywhere, so the setup block reads the same in every controller.

The eat decision checks `ii.itemInventory[8] <= 1 || Random.Range(0, 6) > 0` and plays the plain eat animation when that is true. Slot 8 is the bush, and its value probably tracks a purchase stage rather than a count, so the current comment about "count exceeds 1" is misleading. I'll index through a named bush entry cast to int and rewrite the comment in terms of the bush being bought. The comparison `<= 1` and the one-in-six roll stay exactly as they are, because this is a readability change only. The cast has to produce 8, or the catch will start firing on the wrong item. Whatever defines that name needs a look, and any other `itemInventory[8]` reads elsewhere probably deserve the same treatment.

In the prey chase, `meet` is declared false and set true when the bird reaches the prey, but nothing ever reads it. I'll delete it. The `peckParticle.Play()`, the zeroed `moveDir`, `isFlying = false` and the wait around that spot stay as they are.

`getLookDirection` computes `q * axis`, crosses it with `direction`, takes the angle between them, and returns `AngleAxis(angle, cross) * q`. Here the intermediate is called `right`, even though it is just the rotated axis. Other birds call it `ct` or `c`. I'll name the locals `rotatedAxis`, `cross` and `angle` in each copy. The maths stays identical, including the degenerate case where the two vectors are parallel and the cross product is zero. In another file, `new float()` becomes `0f`, which gives the same value.

Nothing observable should change. A useful check is that the bush entry converts to 8. After that, the butterfly catch should still be skipped while the bush value is 1 or less, and still be possible above that.